The fix-data message thread builds its outgoing message ID from bare hex literals: 0x5040 for the opcode and 0x000F for the event code in the high 16 bits. These should use the named FPGA opcode and application-event definitions, so the message's meaning is readable and stays in sync with the shared definitions.

Right now FixDataMsgThread.ExecuteWorkThread, once it finds data, sets mecMessage.MessageID to 0x5040. It then ORs in 0x000F shifted left by 16, so the ID ends up as 0x000F5040 with operand 0, and queues the message. The comment explains the arithmetic. The literals do not say that 0x5040 is the application-event opcode or that 0x000F means fix data processed, and they would silently drift if those values were ever redefined. I will replace them with LECHAL.FPGAOpcodes.ApplicationEvent and LECHAL.FPGAAppEvents.FixDataProcessed, cast to int, and keep the same shift and OR.

I still need to confirm that those enum members really equal 0x5040 and 0x000F. Otherwise the message on the wire changes and the FPGA side would misread it. The existing comment quotes the numbers, so it only stays accurate if they match. A test should confirm the queued MessageID is still 0x000F5040 and MessageOperand is still 0. Other places that hand-build similar IDs probably deserve the same cleanup, but that needs a separate look.